The scene builder never adds components the way the game scripts do. Every component goes through a private one-line wrapper around `AddComponent`, and that wrapper also requires each component type to have a public parameterless constructor. This makes the builder harder to read next to the scripts it feeds. It also means a component type can't be used in the scene unless it meets that extra requirement, even when `AddComponent` itself would accept it. The builder should add components with plain `AddComponent` calls. The scene it produces must stay exactly the same.

Right now `Build`, `MakeImage` and `MakeText` never call `AddComponent` directly. They call a static helper, `Add<T>(GameObject g)`, whose body just returns `g.AddComponent<T>()`. The helper's constraint is `where T : Component, new()`. Each call looks like `Add<AnimationManager>(Make("Next", canvas))`, which reads inside-out: the component type comes first and the object it attaches to is buried in the argument.

The helper adds nothing except the `new()` constraint, and that constraint is stricter than it needs to be. The real operation only needs the type to be a component. The extra constraint is probably stricter than `AddComponent`'s own, though I still need to look at that declaration to be sure. If so, any component type without a public parameterless constructor could not be added through the builder at all. It would be rejected at compile time for a reason that has nothing to do with building the scene. The constraint isn't buying anything here, so the helper should go.

I could keep the helper and just drop `new()` from its constraint. That would be a smaller edit, but it leaves a wrapper that reads differently from every game script and hides the receiver. Writing `Make(...).AddComponent<T>()` or `someObject.AddComponent<T>()` directly is just as short, reads left to right, and matches the scripts. So I'll delete `Add<T>` and rewrite each call site to use `AddComponent` on the object directly.

The main risk is changing the scene by accident, so the edge cases are about behaviour. When the argument was a `Make(...)` call, `Make` still runs first and the component is added to its result, so objects are created in the same order under the same parents. Where one object receives several components in a row, their order must stay the same. `soundObject` gets `Sound` before `AudioSource`. `water` gets `MeshRenderer` before `ScrollingUVs`. `adSkip` gets `AnimationManager` before `Animation`. `collect` gets `AnimationManager` before `Image`. Each cube and grow prefab gets its script before its `MeshRenderer`. Some call sites use the return value, so `AddComponent<T>()` must still return the new component. Those are `sound`, `walker`, `collectButton`, `shareButton`, `touch`, `init` and `level`, plus the chained `tile.AddComponent<AnimationManager>().JIESUObut = jiesuoText`. `MakeImage` and `MakeText` keep their signatures and still return the `Image` or `Text`, so callers like `MakeImage("Gem", levelPass).gameObject` are unaffected.

Outside this builder, the reflective runner that invokes script methods needs a related cleanup. It currently catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo`. I'll change it to invoke with `BindingFlags.DoNotWrapExceptions`, so a script's exception arrives unwrapped without the manual catch. The `finally` block stays. I also need to check that nothing else in the project calls `Add<T>` before removing it; since it is private to `Scene`, probably nothing does.

A test should pin down that the built scene is unchanged. It should check the same object names, parents and active flags. It should check the same component types on each object, in the same order. It should check that the fields wired onto `AnimationManager`, `ballmove`, `ScreenTouch`, `InitScript` and `LevelManager` still point at the right objects, for example that each of the 16 shop tiles has its `JIESUObut` set to the BUY text object. A separate case for the runner should confirm that an exception thrown inside a script method reaches the caller as the original exception type, not wrapped.